Two variable names in the character controller don't say what they hold. The field called `lookVector` is really the position the rigidbody is moved to each step, not a look or facing direction. That is easy to confuse with the mouse-look code right next to it. The array `w` holds the colliders found by the destroy overlap check. Both should be renamed so the code reads honestly, with no change in behaviour.

The field `lookVector` is set in the movement block to the player's current position plus a delta. For player 1 that delta comes from the world axes. For the other players it follows player 1's forward and right vectors. The value is then passed straight to `rigidbody.MovePosition`. So it is a target position, not a look direction. The look handling just below deals with rotationY and camera pitch, which makes the name actively misleading. I'll rename it `moveTarget`, because that is what it is. The field is private, so the only places to update should be the declaration, the two assignments and the MovePosition call. A quick search of the file should confirm nothing else reads it. I'm not changing the movement math, and I'm not moving the value into a local variable, even though it is only used within one block. Keeping it a field keeps this a pure rename.

In the destroy branch, the result of `Physics.OverlapSphere` with the layer 10 mask is stored in `w` and then looped over to send "DestroyCheck". I'll call it `hits`. It's a local, so only the declaration and the foreach change. The loop variable `x` is also vague, but I'm leaving it alone to keep this small. Neither rename should change behaviour. The existing play behaviour for movement and the destroy radius is the check, and the project only needs to compile cleanly.